The guard test fixtures in GuardTests and KiwiTests each build the same guard hierarchy by hand: RichAI on the root, a body with a kinematic Rigidbody, a model with an Animator, and a spawn marker. Keep one shared definition so a change in how the level lays out guards only has to be made once.

Today GuardTests.Guard makes a "Guard" object with RichAI, a "Body" child with a kinematic Rigidbody, a "Model" under the body holding the Animator, activates model and body, then adds an active "Spawn" child. KiwiTests.Guard repeats the same steps, except that it passes a tag to the root. Some code probably relies on the child order (child 0 the body, child 1 the spawn marker), so two copies could drift apart without anyone noticing. I'll put one builder in Host, next to Cone. It takes a position and an optional tag that defaults to "Untagged", and it returns the guard, the RichAI, the Animator and the body, leaving the guard inactive. Anything test-specific stays with each caller: maxSpeed, the cone, the muzzle, and which tree or runner to add.

KiwiTests' Guard also takes a projectile parameter. I still need to look at its body to see whether the parameter is used. If it isn't, I'll drop it and check that no call site passes it. Each caller still activates the guard itself after adding components, so Awake keeps seeing the same hierarchy as before. Passing the tag through keeps KiwiTests' "AIMelee" default as it was. The existing tests are the check here: they should pass unchanged, which shows the extracted hierarchy matches what each file built by hand.